The UI tests still expect the compound order and options order actions to open their own dedicated panels, but these actions now open the general order entry, so the action-to-panel check no longer matches what users actually get. Nothing covers the options path through the order entry end to end either. The expectations should match the real panels, and one test should prove that opening the options order action, picking a bull call spread and entering the two legs produces a spread order the server accepts, keeps working and can be cancelled.

The test class has a table that maps each action name to the panel type it should open. For "actCompoundOrder" it expects CompoundOrderPanel, and for "actOptionsOrder" it expects CustomCompoundOrderPanel. Those actions now bring up an OrderEntry, so both entries are stale and any test driven by this table will fail for them. The fix to the table is simple: both actions map to typeof(OrderEntry). I keep the old panel types in the rest of the table unchanged, because only these two actions moved.

Correcting the table only proves that a window of the right type appears. It does not show that the strategy ticket inside that order entry still works, and that is the part users depend on. So I also want a behavioural test: run "actOptionsOrder", take the last OrderEntry from ViewManager.Manager.GetPanels<OrderEntry>(), and set its TicketType to an ExtUITicketType with UITicketType.UDS and Property "BullCallSpread". That is how a user picks a strategy from the type list. After Application.DoEvents() the ticket controls should exist.

The ticket's controls sit inside the order entry and are not exposed directly, so I use a small helper, Find<T>, that calls Controls.Find(name, true).Single() and casts the result. Single() is deliberate: if a name is duplicated or missing, the test fails loudly instead of driving the wrong control. Several controls share names across ticket types, such as "accountSelector" and "orderTypeCombo". To avoid ambiguity I first find "btTransmit", then walk up its parents until I reach the CustomCompoundOrderPanel, and I search only within that panel. This probably relies on the order entry hosting that panel for the UDS ticket type. If it does not, the loop would climb to a null parent and crash, which would also be a clear failure.

Setup matters for keeping the test stable. I turn off ConfirmationOrder and ConfirmationCustomCompoundOrder so that no modal dialog blocks PerformClick. I look up ESOZ5C4950 and ESOZ5C5000 and wait until both contracts resolve before opening the ticket. I also clear "cbSuggestFirstContract" so the ticket does not overwrite the legs I set. The order is a limit at 0.25, far below the spread's value, so it rests as Working instead of filling, which lets me check its state and cancel it. The account is DEMO1, wrapped in a Maybe of IAccountOrBlock.

The test waits for the transmit button to become enabled before clicking. It then waits for a compound, non-final order whose CurrentState is Working. It asserts that the contract's CompoundType is BullCallSpread, which proves that the strategy chosen in the type list reached the server and not some default. Then it cancels the order and waits for Cancelled, so no working order leaks into later tests. It finishes with "actNewWorkspace" so the next test starts from a clean layout.

Nothing else should need to change. The action wiring to OrderEntry is already in place, and the existing Run, WaitFor and _form helpers do the driving. If the BullCallSpread property name or the control names differ from what I assume, the test will say so through Single() or through the waits, which is the coverage I am after.